Choosing an item from the Examples menu in the Imaging demo, and in the other drawing demos, often leaves the new drawing damaged. The strip where the dropdown hung is wiped out and shows blank form instead of the picture. Every menu choice should leave the whole drawing on screen, as a user would expect after clicking an example.

Each Imaging menu handler sleeps for 400 ms so the menu has time to close, then draws straight onto the form with Me.CreateGraphics. The sleep blocks the UI thread, so the dropdown does not actually go away in that time. The repaint of the area under the menu is only queued. Once the handler returns, that queued paint runs, and it erases the part of the CreateGraphics output that lay under the dropdown. Sleeping longer does not help, because no messages are pumped during the wait. I am calling Application.DoEvents right after each Thread.Sleep, before drawing starts. That handles the pending close and paint messages first, so the later drawing is not overwritten. I am keeping this small instead of moving the examples into Paint, which would change how the samples teach drawing. Re-entrancy from DoEvents is a small risk in these handlers.

The same sleep-then-draw pattern appears in Transformations, DrawingPrimitives and Typography, so those handlers get the same call. mnuEnumerateFonts also gets it, even though it has no sleep. A test should drive a real mouse click on Examples and then on its first item. It should then check that pixels in the region the dropdown covered still hold the drawn colours, not blank form.